In NrPersonBase, the loops over m_diGeneralList.Values in GetItemEquipGeneralList, GetGeneralListForWeaponType and GetGeneral name their loop variable `value`. This makes the code hard to follow, especially in GetItemEquipGeneralList, where the owned general being inspected sits next to another NrGeneral (`general`) looked up from a sub-general ID. A reader has to keep track of which is which. I want the loop variable renamed so it clearly says it is one of the person's own generals. The three methods must behave exactly as they do now.

In all three methods the loop variable is `value`. GetItemEquipGeneralList is the confusing one. For each non-lord general with a positive char kind it checks GetActive() == 1. If the general is active, it walks sub-general slots 0 through 4, fetches each sub general through NrCharacterManager.GetGeneral, and branches on the owner's GetPosType(). After that it either skips the owner or adds it to equipGenerals. Inside the slot loop there are two NrGeneral references at once, `value` and `general`. The name `value` says nothing about which one is the owner, so it is easy to misread a line like `value.GetPosType() == 0` as a test on the sub general.

I'm renaming the loop variable to `ownedGeneral` in each method. The name says it is an entry of m_diGeneralList, the person's own roster, and it reads as the opposite of the looked-up `general`. I also considered renaming `general` to something like `subGeneral`. I'm leaving it alone because it already sits next to `subGeneralID`, and the owner's name is what fails to say anything. Using the same name in GetGeneralListForWeaponType and GetGeneral keeps the three roster loops consistent, even though those two have no second general to clash with.

It matters that this stays a pure rename. Every use of the old name inside each loop body has to change: the IsLord and GetCharKind guards, the GetActive check, GetSubGeneralID(i), all three GetPosType calls, GetItem(itemPos), the Get_Weapon(GetGeneralID()) argument, and the Add and return statements. If one use is missed, the build fails, which I can live with. The bad case would be a reused name that silently binds to something else. Nothing in these methods is already called `ownedGeneral`, so it cannot shadow or collide with anything. The comment about ToString spelling in GetGeneralListForWeaponType stays as it is.

Control flow does not change. The 0..5 slot bound, the `<= 0` guards, and the continue placements all stay. So does the odd path where an active general with GetPosType() == 0 can add its sub generals and then fall through and add itself too. I'm not touching that here. Loop variables are local, so nothing outside these methods needs to change.

For tests, characterisation tests on the current behaviour would confirm the rename changes nothing. GetItemEquipGeneralList needs a roster with a lord, an entry with char kind 0, an inactive general at pos type 0 and at a nonzero pos type, and an active general that has sub generals and an item in itemPos. The tests should check the exact contents and order of the result. GetGeneralListForWeaponType should return only the generals whose weapon string matches. GetGeneral should return the first match by char kind, or null when there is none.